The test methods in the revolver test class begin with codes like J27, J28, J29 and J30. The same kind of prefix appears on test names in the machine gun tests and in the summary comments of the start and menu tests. These codes mean nothing to a reader. The same code is reused on several tests, so it does not identify a single test either, and it makes the names longer and harder to scan in test output. The test names should be plain sentences that describe the behaviour they check. The tests themselves should stay as they are.

Each test in RevolverTests has a name that is a sentence about revolver behaviour, with a J-number in front. Examples are the lock tap opening and closing the cylinder, round taps and the speed loader, the eject rod, and trigger presses. The prefix adds nothing. Three tests share J30, so it cannot pick out one case, and nothing in the test code uses these numbers. A reader of the test runner output gets a label that points at nothing they can look up, and whatever follows the prefix has to carry the meaning anyway.

The fix I am making is to drop the prefix and capitalise the first word of what remains. For example, "a_lock_tap_opens..." becomes "A_lock_tap_opens..." and "the_eject_rod..." becomes "The_eject_rod...". I thought about swapping the codes for readable category words. But the class name already groups these as revolver tests, and the sentence after the prefix already says what is being checked, so a second label would be noise. Making the three J30 names unique by numbering them would keep a scheme nobody reads. The theory attribute, the InlineData rows, the parameters and the method bodies stay exactly as they are. That way xUnit discovers the same tests and they assert the same things.

The other test files need the same clean-up so the whole suite reads the same way. In MachineGunTests the J25 and J26 names lose their prefix. In StartTests and MenuTests the summary comments lose the bracketed lists of J numbers. I should search the project for anything else that refers to these names or codes, such as filters in run scripts, and update it too. No new test is needed, because this is a rename. All I need to confirm is that the test count stays the same and every renamed test still passes.